Every time a received CFD is imported, looking up the "RECIBIDOS" series hits the data store twice, even though the series already exists. That extra round trip happens on every import. The series should be looked up once when it exists, and only re-read after it has just been created the first time.

Right now SerieRecibidos calls GetSeriesBySerie("RECIBIDOS") once to test for Nothing. Then it calls it again unconditionally to return the result. In the normal case, where the series already exists, that is two identical queries for the same row. I want to keep the first result in a local variable and return it directly. I only query again after Save creates the series. The re-read is still needed there, because the row I pass to Save is not the stored one and probably lacks fields the store fills in, such as the Id.

This matches what the same cleanup does elsewhere, for example hoisting a single CLS_RecepcionPagosBAL out of a loop instead of creating one per row. Behaviour should not change. The first-time path still creates the series with the same type, folios and flag. A test should check two things. When the series exists, the returned object is the stored one. When it does not exist, the series is created and the freshly read series is returned, not Nothing.